The eagle boss script has small readability problems. The attack timer update has a stray double semicolon, and the health bar is created through a throwaway local variable that is copied straight into `bossBar`. The code should read cleanly and match the tidied-up cobra and wolverine scripts, with no change in behaviour.

In the attack branch, `attackCounter += Time.deltaTime;;` compiles because the extra semicolon is just an empty statement. It still looks like a typo and draws attention during review. In `newTarget`, when `bossBar` is null, the code instantiates `healthBar` into a local `thisBar` and then assigns that to `bossBar`. The local adds nothing. I assign the cast result of `Instantiate` directly to `bossBar`. The following `getBossHealth` broadcast and `startBossSong` message keep using `bossBar`, so they behave the same. The other boss scripts get the same direct assignment and clearer names, so the eagle script should follow that pattern rather than, say, keeping the local under a better name.

There is no logic change. The `bossBar == null` guard still means the bar is made once, and later calls only retarget. The attack timing with the 3.5f threshold is untouched. A quick check should confirm the bar appears once, when the first target is acquired, and that the switch timing behaves as before.